The type that maps old note IDs to new ones, used by every link-remapping helper, has an unreadable name made of underscores and x's. That name shows up in every method signature that takes the mapper, which makes those signatures hard to read, search for and talk about. The type should have a clear, descriptive name that says it maps GUIDs.

Right now ConvertFile, ReplaceMatchedIds and ConvertLinks in this file all take a converter typed as WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_. The same parameter type appears in the sibling remapper classes: RemapFileLinks, RemapFile, UpdateLinksInFile, RewriteFile, ReplaceIdsInFile and the text-level helpers. Its role is clear from the doc comment elsewhere, "the mapping from old note IDs to replacement note IDs". I'm renaming the type to GuidMapper and keeping it in the same namespace. I won't add an alias or using directive. A plain rename keeps every signature explicit, and the fully qualified form stays consistent with how these files already reference it.

This is purely a type rename, so behaviour doesn't change. The regexes, the StringBuilder loops and the parameter order stay as they are. What has to change with it is the type's own declaration and every reference across the project, including call sites and the other files not shown here. After that, a build is the main check. Existing tests for the ID and link replacement should pass without modification, which confirms nothing but the name moved.